The KEDAPControl decides in its constructor whether the gaze input device is used, reading the application setting before any settings may be loaded. This means the setting is often ignored and the icon does not reflect it. Also, scanning can trigger a readout of empty or missing text. The control should honour the setting once setup runs, and should only read out text that actually exists.

Right now the constructor sets useGazeInputDevice from ALMEVIKUtils.GetApplicationPropertyString("UseGazeInputDevice"). A control built as a field initializer, as the new test harness does with its KEDAPControl, is constructed before SetApplicationSetting has loaded any XML, so the flag is probably read from nothing and stays false regardless of configuration. I move that read into Setup(), which is the point where the application registers with system control and settings should already be in place. I also call UpdateIcon() there, since the icon depends on the flag and would otherwise show whatever state it had before the flag was known. I drop the constructor entirely rather than keeping it as a fallback, because reading twice would just hide ordering problems.

The scan path duplicates DoReadoutExtra's logic inline: it calls Readout(control.GetReadoutText()) whenever PerformReadout is set. I route it through DoReadoutExtra instead, and make that method fetch the text once and skip Readout when the control is null or the text is null or empty. That matters for buttons with no ReadoutText, like the Back button in the test settings. Tests should check that scanning onto a button with ReadoutText triggers a readout, that scanning onto one without it triggers none, and that the gaze flag follows the setting only after Setup().